Singleton access across the game scripts is written out in full, as SingletonBehaviour<GameManager>.instance or SingletonBehaviour<GUIController>.instance. This is noisy and makes lines like the target-time calculation in Timer hard to read. The wanted outcome is that every call site reaches singletons through the concrete class name, with no change in behaviour. This should cover Timer, GameManager, the vehicles, TouchSteering and the camera follow script.

Timer reaches GameManager and GUIController through SingletonBehaviour<T>.instance in several places. It does so in Awake, where it registers itself as GUIController's timer. It does so in Update, for the gameEnded check and for targetTime, which is recomputed each frame from targetTimes and currentLevel. It does so in Reset, for the switch on selectedMode. Every one of these classes derives from SingletonBehaviour of itself. Because instance is a static member inherited from the generic base, GameManager.instance resolves to exactly the same field. The long form is therefore pure verbosity. I'm not adding a new accessor or wrapper, because the inherited static already gives the short spelling.

This only works for types that actually derive from SingletonBehaviour<Self>. I should confirm that for GUIController and VehicleManager before rewriting their call sites. The same rewrite has to go through GameManager, PlaneControl, BaseVehicle, TouchSteering and CamSmoothFollow so the codebase stays consistent. The null check on GameManager.instance in TouchSteering's teardown must keep its meaning. Nothing functional changes, so the existing behaviour is what a check should pin down. Timer's score, its star thresholds and the mode bonus should come out the same as before. The project should also still compile.